Time-limit handling in the test-session code is cluttered with casts that add nothing, such as converting a value to int and then wrapping it in a nullable double before assigning it. The same pattern appears wherever a test, test part or session part copies TimeLimit or PauseTimeLimit, and similar redundant casts sit in the XML reading code. They make simple assignments hard to read and hide what each property really holds. I want these assignments written plainly, with exactly the same results: null stays null, and any value is carried over as before.

Today each copy of a time limit follows one shape: if the source TimeLimit (or PauseTimeLimit) is null, assign null; otherwise cast it to int and wrap that in a double? by hand. This happens when parts are built from test parts, when the first part takes the test's overall limit, when limits are applied by index over test.TestParts, and when the session copies test.TimeLimit into its own TimeLimit. The double? wrapper was only there so the conditional had a type. With target-typed conditional expressions, a null branch and an int branch already resolve against the property being assigned, so the wrapper is noise. The related files do the same cleanup, dropping (int?)null and (IFormatProvider) casts.

My plan is to keep the null check and the (int) cast and drop only the outer double? wrapper. I am keeping the int cast on purpose. It is the one conversion that may matter: if a source limit is ever fractional, it is cut down to a whole number, and I don't want that to change quietly. The null guard has to stay in front of it, because casting a null nullable to int would throw. Whether the target TimeLimit is still double? or is being made int? elsewhere is worth a look. The bare int branch converts implicitly either way, but this cleanup depends on the project's C# language version supporting target-typed conditionals, so that needs checking too.

A test should pin down that a test or test part with no limit gives a session part whose TimeLimit is null, and the same for PauseTimeLimit. It should also check that a set limit comes through as the same whole number. That should hold on the per-part path, the index-based path over test.TestParts, the first-part override from test.TimeLimit, and the session-level copy.